When the export query runs again after a totals-only pass, the total durations, total values and session count build on the sums from the earlier run, so the reported totals come out inflated. Each run should report totals for its own pass only.

Right now the method resets or creates workItems and then calls ClientCtx.SLogic.WorkItem.EnumerateAll with HandleOneWorkItemCls. That callback probably accumulates into totalDurationExact, totalDurationQnt, totalValueExact, totalValueQnt and sessionCount. None of these fields is reset first. The existing comment defends this by saying a repeat query only follows a totals-only pass, and that nothing runs after that. But that repeat pass is itself a second pass over the same fields, so it adds onto the totals the first pass left behind. Relying on call order was fragile to begin with.

I'll reset all five accumulators right before the enumeration. The durations go to TimeSpan.Zero and the count to 0. The values go to DbDecimalWn.Null rather than zero, which is probably their initial state, so the handler's null-aware addition still behaves as on a fresh run. It also keeps "no values" distinct from a zero sum. I'd rather reset here than at each caller because this is the single point where every pass begins. I'll also rewrite the comment so it states the new invariant.

A test should run a totals-only pass and then a repeat query over the same data. It should check that the second pass reports the same totals and session count as a single fresh run would. A query with no work items should leave the value totals null.